The segment intersection helper `Segment2D.CrossedWith` takes its result point by `ref`, and so does the nearest-point result of `ShapeTools.CalculateDistance`. Callers have to set up a placeholder point first, often `default(Point2D)` or `Point2D.NaN`, even though they only want the computed value back. That is noisy, and it makes it look as if the method reads the incoming point. The result should be a pure output: callers should not need to initialise it, and every call site across the UI, drawing tools and document code should compile and behave the same as before.

Every call in this file, such as the stretch-polygon corner search, the nearest-face distance loop, the projection clipping and the wall-face crossing, passes a local `Point2D` by `ref` to `CrossedWith`. Some callers ignore the bool it returns and read the point anyway. Others branch on it. Before each call the local is declared as `default(Point2D)`, `new Point2D()` or `Point2D.NaN`, or it is carried over from an earlier iteration, as with `spRes` and `spResD`. The calls themselves give no hint that the incoming value is ever read, so `ref` only adds ceremony and blurs the contract.

I'll make the parameter `out`. That matches the usual .NET try-pattern: a bool result plus an out value. It also lets the compiler enforce that the method writes the point on every path. I could instead return a nullable point or a tuple, but that would change every conditional that tests the bool and every caller that reads the point without checking. `out` keeps each call site to a one-keyword edit. I'll do the same for `ShapeTools.CalculateDistance`'s nearest-point argument, because the snapping code in the create tools uses it the same way.

The part that needs care is what the point holds when there is no crossing. With `ref`, a failing call may have left the caller's previous value in place. With `out`, the method has to assign something. I still need to check what `CrossedWith` puts there on its false paths, and make sure it is NaN. Several callers depend on that. In the nearest-face loop, `spResD` is reused for two calls in a row, and the code after the second call tests `IsNaN()` to choose a distance. If a failing second call kept the first call's point, that branch would be taken wrongly. If it writes NaN, the test means what it says. Callers such as `vseg.CrossedWith(curLine, out spRes, true)` go on to compute `pt.Distance(spRes)` without checking the bool, so the failure value feeds straight into arithmetic. I also want to confirm the third `true` argument is untouched. Its exact meaning is unclear from its name, so I won't change it.

The existing pre-initialisations, such as `Point2D ip = default(Point2D)` and `Point2D crossPoint = Point2D.NaN`, become redundant but do no harm. I'll leave them, since removing them is churn unrelated to the contract. The explicit fallbacks that set `ip2` or `ip3` to `Point2D.NaN` after a failed call stay as they are; they make intent explicit whatever the method writes.

Because this is a signature change, every caller in every project has to switch to `out` or it won't compile. That includes the elevation-shell code, the associated-mode shells, the graphics light-on-face code, the document polygon routines and the create and util tools. The declarations of `Segment2D.CrossedWith` and `ShapeTools.CalculateDistance` need the matching change, with an assignment on every return path. Any overloads or wrappers that forward the point by `ref` need the same treatment.

Tests should pin down several cases. Two crossing segments should return true with the exact intersection point. Parallel or non-meeting segments should return false, and the out point should be NaN no matter what the variable held before the call. A case where the same variable is reused for a hit followed by a miss should show that the miss overwrites the earlier value. `CalculateDistance` should return the squared distance and set the nearest point on the shape.